New application lines need the next application number for a given year. Today nothing in the data layer reports the highest number already used for that year, including a year that has no rows yet. Without it, callers cannot number new entries without clashing.

The data-access class tsbApplyDtlT01 only reads detail rows by year and number, through DataBaseExt.SelectQueryData with SqlParameter arrays. I need a single figure that combines year and number: the largest tsbYear*10000+tsbApplyNo among the tsbApplyDtl rows for the requested year. The caller can then add one to get the next number. The query is filtered on tsbYear, so MAX only covers that year. When the year has no rows, MAX returns NULL, so I wrap it in COALESCE with @tsbYear*10000. The caller then gets the year's base value and not a DBNull that Convert.ToInt32 would fail on.

I follow the existing style. The year goes in as a parameter, and the connection text is passed through so callers can choose the database. This encoding assumes an application number stays below 10000, which is probably worth checking. A test should cover an empty year returning year*10000 and a populated year returning year*10000 plus its highest number.